Every listener that talks to the root event dispatcher has to wrap each event key in a `(uint)` cast. This happens in attach, in detach and in every `case` label of `OnFireEvent`. The tutorial phase, UI panels, states and music player all carry this noise. It is easy to get wrong, and it hides which event a line refers to. Event keys should be usable directly wherever the dispatcher or `OnFireEvent` expects a `uint`, with no casts anywhere. Every listener must still attach to, detach from and react to the same numeric keys it does today.

Right now the tutorial phase attaches to four events through `AttachListenerNext`: POST_ENTER, TRY_AGAIN, SELECT_LEVEL and OPTION. It removes the same four with `DetachListenerNow`. Each key is written as `(uint)FEventDefine.X`. `OnFireEvent` takes a `uint key` and switches on it, and every case label repeats the same cast. The other listeners follow the identical pattern. These include the award panel, the share panels, the welfare items, the background music player, the widget-up popup and the free-mode stand state.

The casts are there because the `FEventDefine` members are not themselves `uint`. They are most likely enum members, while the dispatcher API and `IEventListener.OnFireEvent` are keyed on `uint`. So the cast is an artefact of a type mismatch, not of anything the listeners care about.

There are two ways to remove it. One is to change the dispatcher and the listener interface to take the enum type. That would ripple through every `OnFireEvent` signature, `GetListenerPriority(uint eventKey)`, and anything that passes raw numeric keys. The other is to make the event definitions plain `uint` constants. I prefer the second. The dispatcher and interface stay as they are, and the call sites only lose a cast. The constraint that decides the form is the `switch`: case labels must be compile-time constants. So the definitions have to be `const uint`, not `static readonly` fields. Otherwise every `case FEventDefine.X:` would fail to compile.

The key edge case is numeric identity. Each constant has to keep exactly the value the enum member had, including any members that relied on implicit sequential numbering. If a value shifts, a listener silently attaches to the wrong event, and nothing at compile time flags it. Before settling this I also need to check the rest of the project for uses that depend on enum semantics. These include variables or parameters typed as `FEventDefine`, calls like `ToString()` or `Enum.GetValues` for logging, and comparisons between members. Any of those will need adjusting once the members become constants.

What else changes: every remaining `(uint)FEventDefine.` cast across the project goes away. Leaving one would still compile, since casting `uint` to `uint` is harmless, but the point is to remove the noise. The free-mode stand state has a `uint[]` of keys that it casts again when it loops. That second cast was already redundant and can go as well. The attach and detach sets in each class must stay paired. In the tutorial phase that means the same four keys on both sides, and in the welfare menu item the `menuType == 32` guard stays around both the attach and the detach.

For verification, a full compile is the first gate, because any missed enum-typed use will surface there. Beyond that, a test should fire each affected event through the root dispatcher and check that the matching listener's `OnFireEvent` branch runs. For example, TRY_AGAIN in the tutorial phase and `IsPlayMusicChange` in the music player. A second check should confirm that after `DetachEvent` the same key no longer reaches the listener. Ideally a test would also assert that each constant equals the numeric value previously used, so the conversion cannot drift.